In Slot83, a failed respin request (no response from the server) can still lead to code that reads the respin result. That produces a null dereference, for example when sending the user balance or when skipping the animation. A missing respin response should stop the flow cleanly, not crash.

Right now `RespinRequest` awaits `_respinRequestor.DoRespinRequest()` and only handles a null response locally by resetting `_utils.IsRunCloning`. It never updates the `Respin` property. The caller in the respin loop then reads `Respin.WinAmount` to send a `UserStatusMessage`. If the request failed, `Respin` is either null or still holds the previous result. Either way it is wrong. The skip path sets `_currentAnimation.Skip = true` and then goes on into recovery logic, which probably also relies on `Respin`.

I'll assign the response to `Respin` straight after the request, so the property always reflects the latest outcome, including null. Callers then bail out on null: the loop checks it together with the cancellation token, and the skip handler returns right after marking the animation skipped. I prefer this to passing the response back as a return value, because other members already read `Respin`. A test should mock `DoRespinRequest` to return null and check that no exception is thrown and no balance message is sent.